The in-game console can add items but cannot take them away, so testers have to reload saves to undo extra items. I want a console command that removes a given count of a story item by id. It should report the new held count, or say the item doesn't exist. The console should also open from the backquote key during play.

The command dispatcher in ConsoleCtrlInGame switches on the first word and then on word2. Today there is no "del" branch, so a removal falls through to LogUnvalidCommand. I'll add a "del" case whose "item" sub-case mirrors the add path. It checks that isNum1 and isNum2 both parsed and looks up the name with GetItemName(value1). It then calls ChangeStoryItemCount(value1, -value2) on CurrProtagData and logs the name, the amount taken and item.Count. An unknown id logs "不存在道具" plus the id. Non-numeric arguments or another subcommand log an invalid command. Reusing ChangeStoryItemCount with a negative delta avoids a separate removal API. How it clamps when the count goes below zero probably needs a look.

Separately, GameManager's play update needs a BackQuote check that calls ShowUI(EMenuType.ConsoleCommand). A test should give item 3003 a count of 2 and then open the console with that key. After removing 1 it should see "当前持有数 1" with a stored count of 1. It should also see the unknown-id message for 9999, then close with Escape and confirm no exceptions.